The frmTerraGen form is split across several partial-class files, and its member fields (the engine, configuration, terrain form, toolbar, texture transform controls and map menu items) are declared in a file that otherwise holds behaviour. This scatters the form's state. Each field should be declared exactly once, in a predictable place, and stale using directives should go, so the form is easier to maintain.

Right now this part of frmTerraGen declares Engine, Config and Terrain, the tbarMain toolbar, the transform controls (numUShift, numVShift, numUScale, numVScale, numAngle, cmdScaleToFit, cmdReset) and the map menu items cmdWrapAllFromMarked, cmdRemoveMark and cmdSetMarkedAsCurrent. Next to them are methods such as SetTextureAlignmentState that use those controls. Because the class is partial, the same fields can instead be declared in another part, or they belong with the designer-managed declarations. I want this part to hold only methods. Field and control declarations should live with the rest of the form's declarations.

Deleting the declarations here is only safe if every one of them is declared in exactly one other partial part. If one is missing, the build breaks. If one is duplicated, the compiler reports a duplicate member. So I need to check each name in the other parts and add any that are absent. The aliases and usings for tTerrain, TG.Graphics, TG.Global and the D3DMathUtility types in another form file probably have no remaining uses there, and I have to confirm that before dropping them. The test is a clean build, followed by opening the form and checking that the toolbar, the transform controls and the map menu items still work.